The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations reach the framework's game metadata through a bare `Main`. Inside that namespace the name can bind to the wrong type or become ambiguous. Every wrapper's `TypeInfos` should reliably resolve to the framework's own `GameInfo`.

Each wrapper's `TypeInfos` property, such as the one in `impl_1c82_hkpEaseConstraintsAction__CollectSupportedConstraints` with index 7298, calls `Main.GameInfo.GetTypeInstanceInfos` with an unqualified `Main`. C# looks a simple name up from the innermost namespace outward. It checks NetScriptFramework.SkyrimSE.Implementations first, then NetScriptFramework.SkyrimSE, and only then NetScriptFramework. If a game-side type called `Main` exists in one of the inner namespaces, it shadows the framework class. That breaks the build or points at the wrong thing. This is probably happening now.

I could rename the shadowing type or add a using alias in every file. Renaming would change public API that other code may rely on, and aliases add noise across hundreds of files. Writing out `NetScriptFramework.Main.GameInfo` in full is a local, mechanical fix that leaves the type index and the `Cast<T>` logic untouched. It has to go into every wrapper file, whether it uses spaces or tabs, `nint` or `IntPtr`. Afterwards I should search for any remaining bare `Main.` references. A compile of the Implementations namespace is the real test, and a spot check can confirm that `TypeInfos` still returns entries for a known index.